When the records program opens a document in the workstation, the Database command never turns on and cannot bring the records program's window up. The records program's link is never made when a document opens for it. Also, its plug-in writes the process into the patient data under a different field than the one the workstation reads. Opening a document for the records program should enable Database, and running it should show that program's window.

Today the form's ExternalAppManager is only set from outside, and nothing builds it when a document opens. The test hides this. It creates the manager itself by reflection in DataStudio mode, assigns it to the form, and calls ActivateProcessID with patient data it builds itself, using DataStudioID. That is not how the records program works. It opens a document with an ExternalAppMode in the open options, and its plug-in writes its process id into the patient data as ProcessId. DataStudioID is a separate value, 0x1025, so the workstation looks in the wrong field. The fix is for CreateDocumentWindows to create the manager from documentOptions.ExternalAppMode, set the exam GUID, and activate from the document's own patient information. DataStudioID should become an alias of ProcessId. The DATABASE command should also require Mode == DataStudio, since other external modes now get a manager too and should not enable it.

The test should follow the real path. It closes the current document and reopens the file. It writes a live process's id into ProcessId, saves and closes the file, then opens it through OpenDocument with DataStudio mode. It checks that Database starts disabled, becomes enabled after ProcessUpdates, and then runs. Other callers that set ExternalAppManager themselves probably need a look, because the form now sets it.